When a saved project is loaded in the film-cutting window on Mono, the glass sizes fill the grid. If the user then adds another pane in the grid, the DataGridView throws. Users need to be able to add panes to a loaded project and save it again.

When a project other than the first entry in ProjektC is selected, the code builds a query on mentes_optimizalas for the width, length, count and info of that saved project. It hands the query to MysqlDGV, which probably sets a DataTable as uvegmeretekD.DataSource. Mono's DataGridView fails when a user adds a row to a grid bound to a table. Keeping the binding and working around Mono's new-row handling looks fragile. The simpler route is to take the loaded DataTable, detach it by setting DataSource to Nothing, and copy each row's ItemArray into the grid's own Rows. This only works if the grid's columns already exist once unbound, which needs checking. I guard against a Nothing DataSource in case the query fails.

The save path then reads rows the same way whether they were loaded or typed in. The existing test added a pane through the bound DataTable, which will now be Nothing, so it has to add to uvegmeretekD.Rows directly, as a user does. It should still expect two successful saves.